When the same table name exists in more than one schema, a data compare opened from a text diff can read the wrong schema's table. Two compares of the same-named table in different schemas can also share one tab. Data compares should read the diffed object's own schema and get their own tab. Table-structure text diffs should likewise be keyed per table so they do not collide.

Today `ConnectionInfo.FindTableName` selects from INFORMATION_SCHEMA.TABLES using only the where-clause on `relname`, ordered by the first column. A table called Order in both sales and stock therefore always resolves to the first schema in that order. The data tab's `TabKey` joins the where-clauses but nothing about schema, so compares of sales.Order and stock.Order produce the same key and reuse one tab. Other files give `ConnectionInfo` a `Schema` property, filled from the selected objects' `OwnerSchema`. When it is set, the lookup filters on it with a parameter. When it is null, the name is found in any schema, as before. In this file I add `_connLeft?.Schema` and `_connRight?.Schema` to `TabKey` so schema-specific compares get distinct tabs.

The table-structure text tab built here also needs a `Diffkey`. I build it with `Diffkey.CreateTabkey(ProjectItemType.TablesStructText, …)` from the left and right `BracketName`s. This matches the other view model, so both places produce the same key for the same pair. A test should pin down that with sales.Order and stock.Order both in the catalog, setting Schema to "stock" returns stock.Order. Without Schema, the lookup should still return sales.Order.